Tests that start the game with no save file currently hand a null path to the save setup. Starting without a path should keep the save in memory. Separately, the object inspect output lists the Transform component, which only repeats the position line above and clutters the output.

Start always calls Host.SaveFile(saveFile). The new menu tests seed PlayerPrefs directly and then call Start(0) with no file. That means a null path reaches Host.SaveFile. What Host.SaveFile does with null still needs a look. It probably tries to use it as a path, or replaces the in-memory store the tests just filled. Guarding the call with a null check is the smallest fix. With no file given, the host keeps its in-memory save, so whatever a test wrote through PlayerPrefs is still there when the scene loads. I'll also note this in the summary comment so callers know null is allowed. A test should pin down that values set before Start are visible in the menu, for example the coins text.

The object dump already prints the position from g.transform.position. Listing the Transform's public properties again just repeats it at length. So I'll filter out any component that is a Transform. I'm using `is not Transform` rather than a type-equality check, so that a RectTransform on UI objects is skipped as well.